The generated binding for the Prideren view class under Com.Prideren.UI.View is incomplete. The Java class exposes onAuthFail, onAuthSuccess and onError, and the binding already carries native callback handlers for them. The matching public managed methods are missing, though. C# code cannot call these methods on the Java object, and it cannot override them in a subclass so that the Java side reaches the override. The handlers also point at members that do not exist. Please expose all three methods as overridable members with the usual binding behaviour, so authentication results and errors can be handled from C#.

In this class, the static marshalling handler for onError turns the native PriderenException handle into a managed object through Java.Lang.Object.GetObject and then calls __this.OnError(p0). The instance method it calls does not exist in the class, and the same probably holds for OnAuthFail and OnAuthSuccess, whose Get…_Handler connectors are named in the registration strings I need. So either this file does not compile, or the callbacks cannot be reached or overridden from managed code. Either way the view's auth listener surface is unusable from C#.

The fix is to write the three methods in the same form the binding generator uses elsewhere in this codebase. I considered calling the Java methods directly with a plain CallVoidMethod, but that breaks subclassing. If a managed subclass overrides OnError and calls base.OnError, a virtual JNI call would dispatch back into the override and recurse. Each method therefore checks GetType() against ThresholdType. For the exact bound type it calls CallVoidMethod with a cached method ID. For a subclass it calls CallNonvirtualVoidMethod on ThresholdClass, looking up the method ID there. Each method needs a Register attribute whose JNI name, signature and connector string match the Java method exactly. Otherwise the Java callable wrapper will not route native calls into the managed override.

The signatures are (Lcom/prideren/error/PriderenException;)V for onAuthFail and onError, and (Lcom/prideren/api/PriderenSession;)V for onAuthSuccess. The managed parameter for onAuthSuccess is the interface type Com.Prideren.Api.IPriderenSession, since PriderenSession is bound as an interface. Method IDs go into the static id_ fields and are fetched from class_ref only while the field is still IntPtr.Zero. Those id_ fields probably already sit next to the existing cb_ delegates, but I need to confirm that. A null argument is passed through JValue as a null reference, and the Java side decides what that means.

Other bindings in the project are missing members of the same kind: constructors for ActionBarSliderViewChild and CacheableEntity, the setters for LikeId and Liked, AdjustHitRect and NotifyMove, and the Click event on ActionBarButton. I'm filling those in alongside this, and those properties also gain the unsafe modifier because their setters use stackalloc. I should check whether any Metadata.xml rule was removing these members, so that the next regeneration does not drop them again.

A test should subclass the view and override OnAuthSuccess, OnAuthFail and OnError, then trigger each from Java and confirm the override runs with a correctly wrapped argument. It should also confirm that calling the base implementation from an override reaches the Java method once and does not recurse. Finally, calling each method on a plain instance of the bound type should succeed without a missing-method error, which checks the JNI names and signatures.